The check of k2_splits groups is unreliable. A count row whose value is not a whole number throws instead of being reported against its id. When concentration is 5 or 6, every group-starting item is flagged "max_source_k missing" even if max_source_k is filled in. After a group with the wrong number of splits, the mismatch is reported, but the closing row does not close the group and the next count row does not start a new one. Every later row is then misread. Each real problem should be reported once, against its own id, and checking should carry on normally.

When a row starts a new group of splits, the code reads the count with int.Parse(b). A non-numeric value throws out of the whole check, so the user gets an exception and no per-item report. The same happens where a count row directly follows a finished group. I want both places to use int.TryParse. On failure the item is marked not OK and a line is added saying the value is not a count for that id. Grouping then continues. The message calls the value bond_length because that is probably the column b comes from. If the parse fails, expected_count ends up 0, so that group will probably also report a count mismatch when it ends. That is acceptable because the item is already flagged.

The concentration 5 or 6 branch sets IsOK false and adds "max_source_k missing" unconditionally. The message itself says the field is missing, so the fix is to test item.max_source_k.Text with IsMissing first, which the file probably already uses elsewhere. Only a truly missing value is then reported.

The bigger fault is in the chain of else-ifs after a group. If c != expected_count - 1, the code reports the mismatch and stops there. It never reaches the branch that handles "[/Items]" or the one that starts the next group. So state stays as it was, group_id, group_source_k and c keep describing the old group, and every row after that is counted against the wrong group. That produces follow-on errors that have nothing to do with the actual data. I am making the mismatch check a separate report inside the final else. After it, the row still either closes the group (AddToGroup, then state back to "[Items]:") or starts the next one (reset c, group_id, group_source_k, AddToGroup). A mismatched group is reported once, and its neighbours are judged on their own rows.

Tests should cover these cases. A non-numeric count produces the "not a count" line for that id and no exception, both at the first group and at a group that directly follows another. A concentration 5 or 6 item with max_source_k filled in gets no missing message, and one without it still does. A group with too few or too many splits, followed by "[/Items]" or another count row, reports exactly one mismatch, and the next correct group reports nothing.